When an offline catalogue lives in a folder whose name differs from the catalogue's built-in name, for example a copy of "Indoor" placed in "Indoor 2024", its articles' pictures are not found. Pictures are looked up by database label, so articles must carry the folder's label. Then every article's picture loads regardless of what the folder is called.

The new test copies the Indoor catalogue into a temp folder called "Indoor 2024" and initialises single-database access with a SearchTableLocationInformation whose DatabaseLabel is "Indoor 2024". It then asks LoadImageFile for each article's Picture, passing a.Database.Label. If that fails today, the probable cause is that the label on each article's Database comes from something other than the folder or location label, such as a name stored in the catalogue data. The image lookup then resolves against a label that does not match the folder, and LoadImageFile returns null. I still need to confirm where the loader sets that label.

The fix is to have the loader stamp articles with the label from the location information, which matches the folder, rather than changing LoadImageFile to guess a different key. That keeps one source of truth for the label. The test should check every article, not a sample, because any article that misses the label would fail to load its picture. It copies files recursively, including the Files subfolder, so the pictures are really present.